Several test files each build their own empty-zip bundle and spell out the same resource path, made of version, platform and bundle name, before serving it. The duplication invites drift. Tests should serve bundle files and name their paths in one shared way, without per-file zip plumbing.

Right now this audio test creates a MemoryStream and wraps it in an empty ZipArchive, opened with leaveOpen true. It then builds the path from cSystem.AssetBundleMgr.ResourceVersion, APPLICATION.platform and "scene/s_l_init", and calls server.On with it. EditMapTests, FriendTests (through EmptyBundle) and StoryTests (through its Bundle helper) each repeat the same thing. GameSystem.DownloadList already builds that path prefix inline too. I'm moving both pieces into GameSystem. One helper returns the resource path for a name. The other serves a zip bundle with either no entries or one text entry, which StoryTests needs for its script.

This test still needs the path string for its later checks, so it keeps a local from the path helper. The path must be identical to the one the helper serves, or the observer's check on the loaded path would miss. After this change the file no longer needs System.IO or System.IO.Compression. The existing assertions should still pass unchanged. That shows the shared bundle is byte-compatible with the hand-built empty archive and is served under the same path.